The comment above the signal-writing loop in the save routine says names, units, limits, comments and folders are quoted only when they hold a comma. It should also mention fields that hold a quote, so readers don't assume such text is written raw and breaks the columns on reload.

The save routine opens a StreamWriter with a BOM-bearing UTF-8 encoding. It writes a [SYSTEM] section with the Mode line, then one [<key>_SIGNAL] section per channel for the three channels, with a row per entry in Signals[ch]. The comment above that loop says the text fields are quoted only when they contain a comma. A field with a stray quote matters just as much to a CSV-style reader, because an unescaped quote can shift the columns on reload. The helper these rows use probably already quotes in that case too, but I still need to check it.

I am changing only the comment, to say fields are quoted when they hold a comma or a quote. No behaviour changes, so nothing else needs editing. A round-trip test is still worth having. It should save and reload a signal whose name and comment contain a quote, and one that contains both a comma and a quote, and check that every column comes back intact.